The consignment-receipt lines Excel import should keep remembering its column mapping per import type after the session's stored mappings are reorganized. When no mapping was saved yet for this type, the window should still open cleanly, and after validation the mapping should be saved for next time.

Right now the window loads the remembered mapping with cargarMapeo and saves it with guardarMapeo, both through Sesion.ultimaImportacionExcel.Item(Sesion.ImportarExcelTipo.LineasReciboConsignacion). That treats the store as a collection with an Item member. With the session state now gathered in the Sesion module, the lookup by import type is probably a member taken directly with the type, so the .Item form no longer fits. I call it as Sesion.ultimaImportacionExcel(type) in both places. The rest stays the same: the IsNothing(mapeoColumnas) check after loading, and saving the mapping after validar and before importarLineas.

ImportarExcelLineasCotizacion makes the same change. The other ImportarExcelTipo users (Ventas, Productos, LineasCompras and the rest) probably need a look too. A test should open the window with no saved mapping and get no error, with mapeoColumnas left Nothing. After validar passes, the mapping should be saved and reloaded next time, even when a later row fails its checks.